The star-sky chart sometimes renders from data that is not ready yet. The reply data is published to the control while it is still being prepared away from the UI. The chart should see new data only together with the "reply received" signal on the UI thread, so the 2-second timer and the reply handler always agree.

Right now the reply handler builds a `full_security_data` and assigns it straight to the `full_data` field. After that it computes the padded axis ranges, and only then does it marshal to the UI through `Dispatcher.BeginInvoke`, which sets `is_data_replied`. That work probably runs off the UI thread. During the gap, anything on the UI side that reads `full_data`, such as the timer tick, can see new data while `is_data_replied` and the axis values still describe the old state.

I'll keep the new object in a local with the same name and assign `this.full_data` inside the dispatched lambda, just before `is_data_replied = true`. That way the field and the flag change together on the UI thread. Putting a lock around the field would also work, but this code already hands state over through the dispatcher, so I'll follow that.

The early branch that clears the data when there is no usable reply sets Visibility, so it already seems to run on the UI thread. A local named `full_data` declared later in the method can clash with the bare name used there, so that branch needs to say `this.full_data` explicitly.

A test should check two things. First, `full_data` stays at its previous value until the dispatched callback runs. Second, when `is_data_replied` becomes true, `full_data` already holds the new `reply_data`, whichever way `is_timer_end` goes.